When counter values are buffered for the monitor, every entry converts the event value with an explicit `(double)` cast. The value's type probably already converts to double on its own, so the cast only adds noise. It also hints that an unboxing failure is possible. The buffering should stay exactly as it is, without the extra conversion.

Right now the handler builds a `KeyValuePair<string, double>` keyed by the node name, with " (replica)" appended for replicas. It does this in two places: once when the buffer entry already exists, and once when a new entry is created with `CounterName`, `NodeIp` and `Values`. Both places write `(double)e.Value`. I believe `e.Value` is already a numeric type that widens to double implicitly, so the cast is redundant. I'll confirm that on the event type before touching anything. If `e.Value` were really `object`, dropping the cast would fail to compile rather than change behaviour, so the compiler itself checks this assumption.

I'm dropping the cast in both places together so the two stay the same. The key expression, the buffer lookup and the list construction are left alone. The comment above still talks about unboxing and a cast that throws. Once the cast is gone that wording probably no longer fits, so it needs a look. A test should check that for both a primary node and a replica node, the buffered pair has the expected key and the same numeric value as before.